In the BusinessLayer tests, several facts each subscribe an empty handler to OnCleaningProcessStateUpdate before doing anything else. The library raises that event without checking for a subscriber, so a test that forgets this line fails with an error that has nothing to do with what it checks. The repetition is noise, and every new test has to remember it. Each test should get a BusinessLayer that is already safe to drive, with the reason stated once, so that the facts only contain what they actually test.

The test class builds one BusinessLayer per test through a field initializer, pointing at an unserved update URL. Because xUnit creates a new instance of the class for every fact, that field is fresh each time. Right now CleaningRun_DeletesWhatWasChosenAndKeepsTheRest, GetPathToDeleteList_ReadsProjectsOfSolutionSavedWithCrLf, GetPathToDeleteList_DefinedLocationTakesOutputPathsInsideTheTarget and DeleteFiles_ReportsWhatCouldNotBeDeleted each start by attaching a no-op handler to OnCleaningProcessStateUpdate. They do it because the library invokes the event without a null check, so with no subscriber the call would probably throw a NullReferenceException.

I'm moving that subscription into a constructor on the test class, next to the field, with a comment saying why it is there, and deleting the copies from the four facts. A per-test constructor fits here because a new instance is made for each fact, so every test still gets its own subscribed instance and no state is shared between tests. Adding a null check to the event raise in the library would be the other route, but that is a production change. Here I only want to tidy the tests and leave the library's behavior as it is. Other tests in the class that don't drive the cleaning process also get the handler, which is harmless because it does nothing.

In the version-check test file, I'm also swapping the BusinessLayer for a NewVersionChecker. It subscribes OnNewVersionChecked and only then calls DoCheck, so the answer can't fire before the handler is attached. No new assertions are needed. The existing facts should keep passing, and the behavior to protect is that a new fact can use _BusinessLayer without adding its own subscription.